The generated view class for /Views/Crm/Actividades/Index.cshtml carries no assembly-level RazorCompiledItemAttribute, so the Razor runtime probably never registers the view. It also imports the EnlaceComercialPro.Models.HelpCenter namespace, which the view probably does not need. The view should be registered as an mvc.1.0.view under its path and should stop importing HelpCenter.

Right now the generated document for the Crm Actividades index defines Views_Crm_Actividades_Index inside AspNetCoreGeneratedDocument. Nothing at assembly level declares it, though. The hosting layer probably finds compiled views through RazorCompiledItemAttribute, so this view likely never resolves at runtime. Several sibling views are getting the same fix: Crm Dashboard, Crm Pipeline, the Nomina and Plataforma module views, and others. Each gains an attribute that names its type, the "mvc.1.0.view" kind and its path. I'll follow that same form here, with the leading slash and the exact path /Views/Crm/Actividades/Index.cshtml, so the lookup matches.

The second issue is the using for EnlaceComercialPro.Models.HelpCenter under the _ViewImports line 9 marker. I'm dropping it and keeping the #line markers intact, as the other files do. That keeps the line mapping stable for diagnostics. I still need to check that no type in the view body resolves through HelpCenter, or removing it will break compilation. A good test is to resolve the view by its path and render it without errors.